The monitor form has dead weight: a paint override that adds nothing, a second identical lookup for the "Diagnostic V1.6" window when the first finds nothing, and a redundant test before hiding the watchdog tab. The form should read plainly and behave the same.

The form overrides OnPaint only to call base.OnPaint, so dropping it changes nothing. In the load path, FindWindow(null, "Diagnostic V1.6") runs, and if it returns 0 the same call runs again with the same title. Nothing happens between the two calls, so the retry is just a second try that could only succeed by timing luck. I drop it and keep the single lookup followed by the existing iTargetProcess != 0 check.

In the watchdog setup, the branch that removes tabWatchdog is guarded by iWDTReturn != 1. I think the branch above it tests for iWDTReturn == 1, which would make that guard always true. I still need to confirm that condition. If it tests something else, making this branch a plain else means the tab is now also removed in cases where it used to stay. A test should check two things: the watchdog page is attached and sized when the feature is available, and in every other case the tab is gone and never left empty.